The carbohydrate chart code is harder to read than it should be. The daily-bucket list is named with a typo ("Daiy"), and the typo also appears in a comment. The series gallery is set through a ChartFX alias even though every other ChartFX reference in the file uses the full namespace. The per-record amount is cast to double for no clear reason. I want this file cleaned up so names are spelled correctly and the code style is consistent, without changing what the carbohydrate charts display or how errors are reported.

The carbohydrate form fills two charts. The raw chart gets one point per row in torvonoDataSet.Carbohydrates. Its series is configured with ChartFX.WinForms.AxisFormat.Date for the labels but XWForms.Gallery.Lines for the gallery. XWForms is an alias for ChartFX.WinForms declared at the top of the file, and the gallery line is the only place the alias is used. The daily chart builds one CarbohydrateDailyMaster per day of the period in an ArrayList called alCarboDaiy. Each HistoryRecord is dropped into the bucket at its day offset, and then every bucket's date and getCarboSum are copied into Data.X and Data.Y. None of this is broken. It just reads badly.

My plan is a pure tidy-up. I will rename alCarboDaiy to alCarboDaily everywhere, including the catch-block comment that names it, so a search for the variable still finds the comment. I will spell out ChartFX.WinForms.Gallery.Lines and drop the using alias, matching the AxisFormat line just above it. I prefer removing the alias to using it everywhere because the file already writes the full name in most places. After removing it I need to check the whole file for any remaining XWForms reference; otherwise the build breaks. The other forms are getting similar cleanups, such as redundant casts being dropped and misleading names being fixed, so this keeps the carbohydrate form in step with them.

The one step that is not purely cosmetic is dropping the (double) cast in the setRecordValue call on Carbohydrates[i].amount. This only compiles, and keeps the same meaning, if the typed dataset column is already double or converts to double implicitly, as int or float would. If the column is decimal, removing the cast is a compile error. I still need to look at the dataset definition, and probably setRecordValue's parameter type as well, before relying on this. The other forms drop the same cast on BloodGlucoses amounts and a Convert.ToDouble call on Bolus amounts, which suggests double is the column type, but I will confirm it for Carbohydrates specifically.

Nothing in the control flow changes. The loop bounds over iPeriod, the day-offset indexing through timeBetween.Days, and the catch that shows ex.Message stay exactly as they are. Any chart that is left partly filled after an exception behaves the same as before. I am deliberately not touching the bucketing logic in this pass.

A test only needs to show that behaviour is unchanged. The project must build with no leftover alias reference. For a fixed set of carbohydrate rows over a range, the raw chart's points, the daily chart's X dates, and the per-day sums, including zero for empty days, should match what the form produced before. The raw series should still render as lines.